Reading a memory-mapped file fails outright when a read request runs past the end of the file: the call returns false and the caller loses bytes that were already read. A read near the end should return the available bytes and report how many were read. Separately, the Win32 file-size call should be reached through the project's shared native wrapper.

In the read loop, when m_dwViewOfMapOffset + m_dwViewCurrentPosition reaches or passes m_dwFileSize, the method returns false. By then it may already have copied part of the request. So a read that starts inside the file but asks for more than is left is treated as a failure, and uiReadedByte never reflects what was actually delivered. I plan to treat end of file as a normal stop instead: add dTmp to uiReadedByte and break out of the loop, so the method reaches its normal exit with the partial count. I still need to check what dTmp holds at that point, so that adding it does not double-count or drop bytes. I also need to confirm that the code after the loop returns success when uiReadedByte is nonzero.

Tests should cover three cases: a read that straddles the end of the file, a read of exactly the remaining length, and a read that starts at the end. In each, check the returned flag and the byte count.

Separately, GetFileSizeEx is currently declared here with its own DllImport on Kernel32.dll. I am changing it into a thin public static method that forwards to WinAPI.GetFileSizeEx with the same signature, so existing callers keep compiling. The WinAPI class probably needs the matching declaration.